The access control client plugin no longer builds against the shared libraries. The WPF helpers (MVVM, threading, message box, filter tree) and the login/definition types now live under different namespaces. The plugin has to compile and behave as before against the new assembly layout.

The login queue view model, which walks the configured access control systems one at a time, still imports VideoOS.Common.Login and VideoOS.UI.Common.WPF.Utils.MvvmHelpers. Those namespaces have moved. Login now belongs under VideoOS.AccessControl.Common.Login, and the MVVM helpers under VideoOS.RemoteClient.UI.Common.WPF.Utils.MvvmHelpers. I will repoint both imports. The same rename runs through the other view models and the notification code, and across the project I will also switch MultipleSelectComboBoxControl to the plugin's own CommonDependencies copy.

The new login namespace probably brings a type that is also called AccessControlSystem, which would make the bare name ambiguous with VideoOS.Platform.AccessControl.Internal.Data.AccessControlSystem. The file also imports VideoOS.Platform.AccessControl.Internal.Data. I'll add a using alias inside the namespace block, so it wins over outer imports and pins the Platform data type, rather than fully qualifying every use. Elsewhere WpfMessageBoxButton.OK becomes Ok. A build of the whole plugin is the real check. Beyond that, a login-sequence test should confirm that systems are still signed in in order and that Complete fires once the queue empties.